Two input bugs need fixing. On Android, a right-hand finger held still keeps turning the camera, and the pivot pitch eases toward the wrong angle. On the intro screen, holding the button over guiPlay starts a new level load every frame. Looking should follow only actual drags, and one press should start exactly one load.

In androidmove.Update, rightFingerInput is never reset at the start of a frame. If a finger stops moving, the last drag delta stays in place and rotationX keeps building up. I'll zero it before looping over the touches, so look input is only this frame's drag. The pivot slerp target also mixes cameraPivot.localRotation.x, which is a quaternion component and not an angle, into the Euler pitch. The target should just be -rotationY. In introtapplay, the guiPlay branch runs on every frame the button is held and calls StartCoroutine_Auto(loadlevel()) each time. Checking the existing loading flag in the condition makes the start happen once, which is simpler than tracking press edges.

The tests should pin down both behaviours. A Stationary touch after a drag must leave rotationX at 25. Keeping the mouse held through the next frame must still print guiPlay but show the load advancing to 0.25 without restarting it. The mouse is released only after that frame.